In the SMM device properties dialog, setting a field back to a value it showed earlier has no effect once something else has been sent in between. For example: load, change the aux sensor IN2 upper limit to 80 and send, then set it back to 75 and send. A later load still shows 80, because the 75 is not treated as an entry. Every value the user enters and sends should reach the device, whatever was shown before.

After a successful send, the code calls SendDestComboEntry and returns true. The pages are left showing what they showed before. My guess is that the change tracking still compares against the values from the last load. So once 80 has gone out, typing 75 again matches that stale baseline, nothing counts as changed, and the second send leaves the device at 80. The fix belongs in the send/save path: once it has succeeded and HasChanges() reports nothing pending, call dataToView() so the pages rebuild from what was just sent. Then a value set back to the old one differs from what is displayed. I only refresh when nothing is pending, so edits that were not sent are not lost. Resetting the baseline directly might be an alternative, but dataToView() already exists for showing the current data.

The refresh means a send can rebuild the rows, the same way a load does. A TextBox captured once in the test would then go stale. So the existing test should look the editor up fresh through a small Func each time, via Editor on m_CtrlDevicePropSMMAuxSensor, row "IN2", column 2. The test should pin down this sequence: send 75, load and read 75, send 80, set back to 75 and send, then load and expect 75. It should also check that no messages were raised.